Calendar connector operations on paths that are neither ACL nor events only require CalendarView, even for writes such as creating, updating or deleting calendars. Read access alone should not allow those changes. Writes on such paths should require admin-level permission, while reads keep requiring CalendarView.

In the calendar classifier, the method is checked with IsRead and the path with Contains. Paths containing "/acl" map to CalendarPermissionsView or CalendarPermissionsChange, and paths containing "/events" map to CalendarEventsView or CalendarEventsDelete. Any other calendar path falls through to CalendarView whatever the method is, and the comment says so on purpose. So a POST, PATCH or DELETE against a calendar resource is granted to anyone who can view calendars, which is the gap.

There is no calendar-level "change" permission in the ones this classifier uses, so I'm mapping non-read methods to PerformAdminActions and keeping CalendarView for reads. I'm not inventing a new enum member, which would need wiring in other places. The comment should say the new rule. The acl and events branches stay as they are. Tests should pin a GET on a plain calendar path to CalendarView and a DELETE or POST on it to PerformAdminActions. Whether HEAD or OPTIONS count as reads depends on IsRead, which I still need to check.